In GoToRecent, the local that holds OlApp.ActiveWindow() is named activeExplorer, but the value may be any window, including a message window. The name suggests the type check has already passed. It should be renamed to say what it actually holds, so readers don't misjudge the navigation guard.

GoToRecent fetches the recent folder and then stores OlApp.ActiveWindow() in an object named activeExplorer. Only after that does it test whether the value is an Explorer before setting CurrentFolder. As the comment notes, a message window may be active, and then nothing happens. The name claims the window is an Explorer before that check runs. That is misleading, and it makes the pattern match look redundant. I'll rename it to activeWindow in four places: the declaration, the assignment, the type check and the release in the finally block. I'm keeping the pattern variable explorer, because inside the match it really is an Explorer.

Behaviour doesn't change. The null check and Marshal.ReleaseComObject in finally still release the same COM object, and the recent folder is still released after it. There is nothing new for a test to pin down. The existing behaviour is that navigation happens only from an Explorer window and both objects are released. This sits alongside similar clarity renames elsewhere, such as baseId and languageName in the tooltip code.